The journey tests drive the app through a text command interface, but QR scanning still goes through a separate ShowToCamera helper. Picking a photo, meanwhile, cannot be simulated at all. Because of this, the Story Board test only covers a text story with a YouTube link, and image uploads are never exercised. Tests should be able to show a code to the camera and choose a photo through the same scripted commands, so that a story posted with a photo is covered end to end.

At present the meeting tests scan a profile QR by calling app.ShowToCamera(ProfileQR(n)), while everything else goes through app.Do. Other test files are moving to an app.Do("camera " + code) form too. One test stops reaching into the ZXing view for the barcode value and reads the card from the "(QR code: …)" text on the screen instead. I want this file to match: each ShowToCamera call becomes app.Do("camera " + ProfileQR(n)), and the assertions stay the same. Probably the test harness can then drop ShowToCamera, though that needs a look in the harness itself.

The larger gap is J36. Story Board only posts a text story with a YouTube link, so the image path is never exercised. I am extending the test, and renaming it to match, so that it first taps icon_add.png. It then feeds a picture with app.Do("photo " + app.Picture()), taps icongallery, types a description and saves. After that it expects the "Image Upload MSG" dialog and dismisses it with "answer Close". The test should check the stored data, not only the UI. The media row for the newest story (max storyid) with a .png name should have the folder "storydata". After that, the existing YouTube story runs unchanged. The harness needs a "photo" command and a Picture() helper that supplies a real PNG; those live elsewhere.